The SAP export code uses unreadable names for its joint/node class and its members. For example, the method that creates a missing joint in the SAP model is called `gaj`. Code that adds cables, frames, links, tendons and solids is hard to follow and review. Give these members descriptive names without changing behaviour.

In the cable code, each end joint is pulled from `tiu.mData.mJoints`. The code then asks `model.PointObj.GetSpecialPoint` whether that joint exists in the model. A non-zero return means the joint is missing, and `gaj(model, null, null, len, mass)` creates it before `CableObj.AddByPoint` refers to it by name. The name `gaj` gives no hint of that. The node type `lh`, its `tio` coordinate and its `dnc` IFC connection are just as unclear. The same create-if-missing pattern appears in the frame, link, tendon and solid code, so the rename has to cover all of those callers.

I am renaming rather than adding a wrapper, so there is only one name to maintain. The method becomes `addToModel`, the type becomes `SAPNode`, and the members become `ModelPoint` and `mIfcConnection`. Here only the call sites change, and the arguments stay the same. Any other files that use these members still need checking so the build stays consistent. A test should confirm that a cable between missing joints still creates both points before the cable is added.